The clipboard history should never store a second copy of text the program itself put on the clipboard. Today that can fail when the program stays busy for a short while right after copying. The self-copy must be recognised and skipped however soon the program gets around to noticing it.

The test currently calls app.SetClipboard on the UI thread and returns right away. It then sleeps 1500 ms and asserts that HistoryStore.Items.Count is still before + 1. That only covers the easy case, where the UI thread is free as soon as the copy is made. In real use the program may keep the UI thread busy right after setting the clipboard. The clipboard notification then arrives late. If the self-copy check depends on timing, such as a short window after the copy or a flag cleared too early, the late notification could be taken for an outside copy and stored again.

I am only changing the test. Inside the same Ui.Do call I block the UI thread with Thread.Sleep(800) straight after SetClipboard, so the notification can only be handled once that sleep ends. The later 1500 ms wait still gives it time to be processed. The assertion stays the same: the count must still be before + 1. Whether the present self-copy check passes this still needs a look.